Building a wireframe point or triangle today means creating an empty object and then setting each property one at a time. That is verbose and makes it easy to leave a field unset. Callers want to supply the ID and coordinates of a point, or the three vertex IDs and the ID of a triangle, in a single construction call.

WireframePoint has only auto-properties: X, Y and Z as Double, plus an ID. WireframeTriangle has ID and the vertex point IDs PID1, PID2 and PID3. Neither class declares a constructor, so readers and tests fill them by assigning properties after construction. Several other types in the reader and writer code are getting parameterized constructors in the same way. Following that lets call sites build each object in one expression.

I'll give the point a constructor taking id, x, y, z in that order. The triangle's constructor takes pid1, pid2, pid3 and then id, matching the order its vertex properties read. Both assign through Me so that parameter names that differ only in case from the properties stay unambiguous. Declaring these removes the implicit parameterless constructor. I still need to check for existing New WireframePoint() or New WireframeTriangle() calls and for anything that relies on reflection or serialization needing a default constructor. If any exist, I either keep an explicit parameterless New or update those callers. A test should construct each object and confirm every property holds the value passed in, especially that the triangle's id is the last argument.